The core service that schedules task reminders and applies incoming sync notifications no longer builds against the project's current shared types. It still refers to a task status of NotCompleted and an update action of None, which stand for "open task" and "newly created item", and it imports a responses namespace it no longer needs. The service should compile again and behave as before: reminders should still be scheduled only for the user's own open tasks due today or later, and newly created tasks, events, resources and event attendances from the server should still be merged into local data.

Right now the reminder loop walks each artist in user.Artists and picks tasks whose DueDate.Date is on or after DateTime.Today, whose Status equals TaskStatus.NotCompleted, and which are Mine. The notification handler treats UpdateAction.None or UpdateAction.Update as "insert or replace" for Models.Task, Event and Resource. The merge helper replaces an existing item when its Version is lower and the action is Update, or None when the item is an EventAttendance. These member names probably no longer match the shared enums, which other services now import as a plain namespace, Renvevik.App.Core.Common.Enums, instead of a static Enums class. The using for Renvevik.App.Core.Common.Responses also looks unused here and probably no longer resolves.

The fix is to rename, not to change behaviour. NotCompleted maps to TaskStatus.Pending. None, in every place it is used as "the server created this item", maps to UpdateAction.Create. I will change the task, event and resource branches and the EventAttendance case in the merge helper together, because if even one stays on the old name the file still fails to build. If one were mapped differently, creates for that type would quietly stop being applied. I could add aliases in the enums for the old names, but that would keep two names for one meaning, so I will use the new names directly.

I need to check that the integer values or server strings behind Create and Pending match what None and NotCompleted carried before. Notifications are deserialized from the server, so a change in value would break matching even though the code compiles. I also need to search the rest of the project for other uses of NotCompleted or None with these meanings. The stale Responses import should simply go.

Tests should cover three things. A Create notification for a task, an event or a resource should add or replace the item. An EventAttendance with a higher Version under Create should replace the existing entry. Reminders should be scheduled only for Pending tasks that are Mine and due today or later, not for completed tasks or tasks belonging to others.